The pressure sub-network test expects ConnectedGravityNodes for part 2 to hold both node 3 and node 5. Node 3 is the wet well that feeds that pressure part, not a gravity node that receives its flow. The test should expect only the receiving gravity nodes, because downstream code relies on that meaning.

The test takes sub-network 2 as an HmiZendadexPressureSubNetwork and checks its type and its single node, 4. It then asserts that ConnectedGravityNodes sorts to 3 and 5. In this topology node 3 is the wet well that pumps into the pressure part, and node 5 is the gravity node the part discharges into. The upstream wet well is tied to the part through its own link. Listing it as a connected gravity node mixes the feeder with the receivers, and whatever reads this collection (the step the new comment calls 098, which is unclear beyond that) expects receivers only.

Since only the test changes, I am correcting the expectation, not the builder. I still need to check that the network builder already leaves the feeding wet well out; if it does not, this test will fail and point to the builder. The assertion should require exactly 5, with no 3. I am adding a short comment explaining why 3 is absent, so no one puts it back.